The WinForms charting nodes are hard-wired to WPF's Freezable and dependency-object types through fully qualified names. The base node and its property-change callbacks should pick up these types from the surrounding namespace and imports, so the WinForms build can stop depending directly on WPF.

Right now ChartNode derives from System.Windows.Freezable, and its CreateInstanceCore override returns System.Windows.Freezable. The callbacks elsewhere, such as CursorTrackEnabledChanged, ReadOnlyChanged and DiamAxisLineVisibleChanged, take System.Windows.DependencyObject and DependencyPropertyChangedEventArgs in the same fully qualified form. Because of those prefixes, nothing in the file's imports or enclosing namespace can redirect these types. I plan to use the short names instead, so they resolve through whatever the project puts in scope. That is probably a Freezable and DependencyObject that the WinForms flavour can supply itself.

The override is the risky part. CreateInstanceCore has to match the base signature of whichever Freezable resolves, so I need to confirm that exactly one such type is visible. If both System.Windows and another namespace are imported, the name could be ambiguous. Every file that uses the short names needs a suitable using directive, and I still need to check the other files for that. A test should confirm that cloning a ChartNode still produces a ChartNode through CreateInstanceCore, and that the CursorTrackEnabled and ReadOnly callbacks still update their fields.